The user delegation SAS URLs this logic issues stop working after about 20 minutes, whatever expiry the caller asks for. The 12-hour SAS the upload flow requests, for example, becomes useless well before 12 hours, and long uploads and downloads fail. SAS links should stay valid until the expiry the caller requests. Separately, when polling a conversion's status, an error that the service reports as a JSON object instead of a plain string crashes the polling task with no further logging. That error detail should be kept and reported, not lost.

Two methods build user delegation SAS URLs, one for a single blob and one for a container. Each asks BlobServiceClient.GetUserDelegationKey for a key with no start time that expires at DateTimeOffset.UtcNow.AddMinutes(20). The SAS built from that key carries the caller's expireUtc, but Azure rejects a delegation SAS once its signing key has expired. So the real lifetime is the shorter of 20 minutes and expireUtc. The comments already admit this and use the 12-hour upload SAS as the example. The cause is the hardcoded key expiry.

The simplest fix is to pass expireUtc itself as the key expiry, so the key and the SAS end together. I could have added a margin or capped the value, but tying the key to the SAS expiry is exact and keeps the two from drifting apart. One edge case: Azure limits how far ahead a user delegation key may expire, probably seven days. A caller asking for more would now get an error from GetUserDelegationKey, where before it silently got a 20-minute link. I should check what expiries the callers pass. The 12-hour case is well inside that limit. I'll rewrite the comments in both places so they describe the new behaviour.

In the conversion polling loop, statusError is read with a.Value.Value<string>(). That conversion throws when the "error" property is a JSON object, and the task ends without logging. I'll keep the string path when the value is a JValue and fall back to a.Value.ToString() otherwise, so the object's JSON text is kept. A JSON null is a JValue, so it still goes through Value<string>() and becomes null as before. If "error" is missing, FirstOrDefault still gives null. I'll also update the comment above this line.

Tests should check that GetUserDelegationKey gets the same expireUtc the SAS builder uses, in both the blob and the container method. A generated 12-hour SAS should still authorize after 20 minutes, which probably needs an integration check. For the polling change, feed property sets where "error" is a string, a JSON object, null, and missing. Assert that the string passes through unchanged, the object comes back as its JSON text, and the last two give null, with no exception in any case.